The play tests cover quitting a level costing a heart, but nothing checks the daily bonus's unlimited lives. On the first bonus day the player is promised an hour of unlimited lives. We want a test that shows three things. After winning a level a day later, the daily bonus appears back in the garden. Collecting it makes the HUD show the infinity sign on hearts. Giving up a level while that lasts costs no heart. Without this, a regression in that path would slip through, and players would silently lose lives they were promised.

Today `QuittingALevelCostsALife` starts a level, opens the quit popup from the HUD, continues, then quits. It checks that hearts drop to 4 and that `Match3LevelStarted` is false. The quit sequence is written inline: click the HUD's `QuitButton`, wait for the popup, click "Quit", and wait for `Level_scene` with no loading queue. Nothing in the suite touches the daily bonus or unlimited lives. I want to extend this test rather than write a new one. The state it leaves behind, back in the garden with 4 hearts, is exactly the baseline I need to show that a second give-up under unlimited lives keeps the count at 4.

To reach the bonus I have to trigger it the way a player would. I set `LastDailyBonusShowTime` to 25 hours before `DateTimeUtils.GetCurrentTime()`. I probably need to check how long an interval the bonus logic actually needs, but more than a day should be enough. Then I start level 2, win it, and return to the garden, where the `DailyBonus` window should open. Winning a level back to the garden is already written out twice. `WinFirstLevelToTheGarden` does it with colour 0. The booster test does it with colour 1 and asserts the Mole booster. Copying it a third time would be poor. I'll pull it into a helper that takes the colour to play. It plays until `IsCompleteWithoutFly`, taps through LevelComplete's continue and the `BoosterUnlocked` popup, and waits for the garden scene. It returns `unlocked.Booster`, so the booster test can keep its Mole assertion in a single line.

That helper only suits levels 1 and 2, because both unlock a booster and so show that popup. I'll say so in its summary rather than make the popup optional. A level that unlocks nothing would hang on the wait, and that failure message makes the mismatch obvious. After the bonus, the follow-up level has to come from the garden. The booster test already reaches the chicken coop level by tapping `ChickenCoop`, clicking Play in `AnimalArea`, waiting 30 frames, and starting from `TasksForLevel`. I'll lift that into a helper as well and reuse it in both tests.

Inside the quit test, the give-up sequence now runs twice. A local `System.Action` is the lightest way to share it without adding another static helper. Its failure message becomes the more general "no quit popup to give up", since it is no longer only the second time.

For the assertions, I click "Collect" on the bonus. Then I wait until the `GameUI` window's `heartsInfinitySign` is active in the hierarchy, which proves the HUD reflects the bonus. I start the coop level, give up, and assert that hearts are still 4 and that `GameController.Instance.IsUnlimitedLivesActive` is still true. The last check guards against the lives having expired mid-test, which would make the heart check pass or fail for the wrong reason.

There are edge cases to watch. The level 2 win also plays its booster popup, so `WinLevelToTheGarden(1)` must hold for the progress at that point. The quit test's earlier flow is probably on level 2 already, so `OpenLevelWindow` should start it. An achievement popup could appear on return, as it does after level 1. If it does, it might cover the bonus window, and I'd need to check the order. `WinFirstLevelToTheGarden` keeps its achievement handling after calling the new helper, so its behaviour is unchanged.